A group filter that names a domain group, such as "$CONTOSO\Testers", only gives back "AD Group Filter Find Error" when the site runs under Mono. It should list the group's members, nested groups included, in order. It should honour "/suppressdomain" and say "No users found" for a group that has no members.

Today the test suite treats the domain-group path as broken under Mono. The comment in GroupFilterErrorsAreReported says Mono does not implement HostingEnvironment.Impersonate, which the AD find needs, so the test only asserts that "AD Group Filter Find Error: " appears. That means a real feature, filtering users by a domain group, cannot be exercised at all. The fix probably belongs in the group-filter code: it should only impersonate where that is supported, or go without it, so the find runs and returns members instead of the error.

Once that works, I drop the AD error assertion and keep the plain "Group Filter Error" check for "Contoso Owners". I add a test, GroupFilterFindsDomainGroupMembersRecursively. It pins the recursive member list for "$CONTOSO\Engineering" in a fixed order: carol, frank, grace, irene, dave. It checks that "/suppressdomain" gives the same list, and that an empty group such as "$CONTOSO\Nobody" renders "No users found". The test directory data probably needs nested Engineering groups and an empty Nobody group, and that still needs a look.